Several tests that check behaviour under a day-first culture such as en-GB each switch the current culture and restore it by hand. That save-and-restore boilerplate is copied across test files. Tests should be able to state "run this under culture X" in one line. The old culture must still be reliably restored afterwards so other tests are unaffected.

Right now RouteAndSignInFindTheDaysSignInsUnderADayFirstCulture saves CultureInfo.CurrentCulture and sets it to en-GB. It runs its assertions inside a try block and puts the saved culture back in a finally block. The calendar test in the other test file repeats the same pattern word for word. The shared test helper class already holds extensions such as Steps, so it is the natural home for a small static method on Play. That method takes a culture name and an Action and keeps the same try/finally restore. I prefer passing a lambda over an IDisposable scope object. It keeps the call sites close to their current shape and needs no new type.

The restore has to stay in a finally block. If an assertion fails, it throws, and the culture must still be put back. Otherwise a failure would leak en-GB into later tests on the same thread. Both test files then drop their System.Globalization using. The helper file gains the System and System.Globalization usings it needs. The assertions themselves don't change, so the tests keep pinning down that day-first parsing still finds the right sign-ins and calendar activities.